In LocalTextTester's OnGUI code, the Fullscreen and Exit buttons build their rectangles with explicit float casts around the screen-relative coordinates. These casts are noise and make the layout code harder to read. Simplify them while keeping the buttons exactly where they are and working as they do now.

Two buttons are drawn outside the hidden check, so they stay visible even when the panel is hidden. Fullscreen toggles Screen.fullScreen and Exit calls Application.Quit. Each gets a Rect whose x and y wrap Screen.width - 100 and Screen.height - 100 or - 50 in (float)(...). Those are integer expressions, and the Rect constructor takes floats, so C# already converts int to float implicitly. The casts add nothing. Dropping them gives the same values and the same placement: a 100 by 50 button pair stacked in the bottom-right corner.

I am leaving the width and height literals 100f and 50f alone. They are already floats and read fine. No rounding question comes up, because the subtraction happens in int before the widening, exactly as it does now. No other code depends on this. A check only needs to confirm that both buttons still sit at the same screen positions and that their toggle and quit behaviour is unchanged.